The truss connection design report is inconsistent between joint types. Geometry and applicability-limit paragraphs use a mix of paragraph styles, and the equilibrium-notes heading uses a different title level from the rest. Reinforcing plates are also classified under different names in different places, so the plate-width checks in this file are keyed on plate kinds that do not match the flange-plate versus side-plate split used elsewhere. Every joint type should format geometry checks the same way and report the correct width check for flange and side plates.

Right now ReportCommonKJointApplicabilityLimits and ReportChordReinforcementChecks open their paragraphs with EParagraphType.BestFit. The sibling joint classes use SmallTitle, Heading1, Section and others for the same kind of content, so the report looks different depending on the joint. ReportChordReinforcementChecks always reports the length check. It then reports CheckReinforcingFlangePlateWidth only for TrussReinforcingPlateType.BottomChord and CheckReinforcingSidePlateWidth only for Vertical. The other joint classes test for CFT/CSW, Extension/Wrapping or SideWalls to tell a flange plate from a side-wall plate. With that many names for two physical cases, it is hard to be sure the width checks here fire for the same plates that change the thickness and Fy in the capacity code.

I'm settling on one vocabulary. The plate enum reduces to Flange and Side, and every reinforcement branch across the joint classes tests those two values. Paragraph styles follow the section's purpose rather than a visual style. Geometry and applicability sections, including these two and the weld geometry sections elsewhere, use GeometryCheck. Capacity sections use DesignCapacity. The equilibrium-notes heading in ReportLoadsEquilibriumWarning moves from ETitleType.SubSection to SubTitle. I am not adding a mapping layer from the old names to the new ones, because that would keep the ambiguity alive. The enum definitions and the report renderer also need updating, and any remaining references to the retired names need a look.

Tests should pin down three things. A flange-plate joint reports exactly the length and flange-width checks. A side-plate joint reports exactly the length and side-width checks. An unreinforced chord never reaches these checks. A report snapshot should confirm that the K-gapped applicability and reinforcement sections use the geometry-check style, and that the equilibrium notes still print every note under the new heading level.